In the client master model, CCDSLBONAME is typed as a string and NPENDQUANTITY as an int. Neither matches the data it actually carries. Pending quantities with fractional values get truncated or fail to map, and the CDSL BO field should be numeric. Both properties need to carry their real values intact.

The class in BelmeRa.Model.Masters.Client exposes CCDSLBONAME as a string and NPENDQUANTITY as an int. Each has a private backing field and a [DataMember] property whose setter calls SetValue with the property name. The types don't match what is stored or sent. Pending quantity can be fractional, and an int can't hold that. The CDSL BO value is numeric despite the "NAME" suffix, which is unclear. So I'm changing the backing field and the property together: _CCDSLBONAME and CCDSLBONAME become int, and _NPENDQUANTITY and NPENDQUANTITY become double. The SetValue calls stay as they are, since they are generic over the field.

Because these are serialized DataMembers, both ends of the contract have to agree. Clients, mappers and bindings that assign strings to CCDSLBONAME or treat NPENDQUANTITY as an int probably need updating, along with any columns they read from. I need to check callers for casts and for null or empty handling. An empty CDSL value can no longer be represented, because an int defaults to 0. A test should round-trip a fractional pending quantity and an integer BO value through serialization.